When a combat encounter ends with the player dead, the end-of-encounter flow assumes the completion context and the player controller both exist. If either is missing, it fails on a null instead of finishing the encounter. It should skip the death camera step and carry on.

In CombatTask's end-of-encounter coroutine, the branch after the final-object case checks only that Player.Instance.Health.Get() is at or below 0. It then writes playerController.gameObject into encounterCompleteContext.FinalObject and yields on WatchFinalObjectDestruction. The existing comment says the context is assumed non-null here. Nothing enforces that, and playerController is never checked either. So a missing context or a destroyed or absent controller throws inside the coroutine, and the transition probably never completes.

I'll put both guards into the same else-if condition: encounterCompleteContext != null and playerController, which uses Unity's implicit bool so destroyed objects count as missing. When either fails, control falls through to whatever follows the branch rather than returning early. Defaulting the context inside this branch would hide the real problem. I'll update the comment to say the branch needs both. A test should cover a dead player with a null context and with a destroyed controller, and confirm no exception and that the coroutine still proceeds.